In the log-writing method under the Common.Log namespace, the local StreamWriter is named m_streamWriter. That "m_" prefix marks a member field, so a reader takes a short-lived local for class state. The variable should have an ordinary local name, and logging behaviour must not change at all.

The method opens a FileStream on mLogFile plus "_", the err value and ".log", in append mode with shared read-write access. It wraps that stream in a UTF-8 StreamWriter. It writes the text, a space, a bracketed timestamp and "\r\n", then closes the writer and the stream. The writer is declared inside a using block as m_streamWriter. That "m_" prefix is the member-field convention, so the name misleads anyone who scans the method for class state. I'm renaming it to streamWriter. The scope is the using block, so only its two uses inside that block change.

I'm deliberately leaving the redundant Close calls inside the using blocks alone, and the string concatenation too. Tidying those would turn a pure rename into a behavioural review. There is no functional change, so no new test is needed. An existing logging test, if there is one, should still pass, producing the same file name and line format.